The MPP power-transfer test looks up the PTX power transfer phase with a raw number cast to Phase_Type, here (Phase_Type)0x09. A reader cannot tell which phase is meant. The lookup should name the phase, so the check's intent is clear and stays correct if the enum changes.

Inside the detachphase branch, PT_Phase_2 is found with GetExpectedQIphase, passing (Phase_Type)0x09, negotiationphase.index, 0, MsgType.PT and 0. The comment says the check wants the PTX P phase. The number 0x09 hides that. If the enum is ever renumbered, the cast will quietly point at a different phase. The same habit appears in other test files, such as (Phase_Type)4 for Power_transfer_Phase and casts like (TestResult)11 for results. That code is being cleaned up the same way, so this file should match it.

I'll pass Phase_Type.MPP_Power_transfer_phase instead. I still need to check that this member really has the value 0x09. If it does, the lookup and every later step, including the timeout check, behave exactly as before. A test should confirm that PT_Phase_2 returns the same phase, null or not, on a recorded capture as it did with the old cast.